The shop tests open each shop popup directly and build the gamble item by hand. They never go through the shopkeeper: the NPC standing on the stage, the player pressing Interact, and the popup loading from its prefab. A broken link between a shopkeeper and his shop, or a speech bubble that shows the wrong name, class or line, would pass unnoticed. I want the test base class to open an NPC's popup the way a player does, so that shop tests can check which popup each shopkeeper brings up and what his speech bubble says.

Today the shared test base can build a player, with a CharacterConsumePotion and its feedbacks, and wake it through GameScene. The shop tests then reach popups through their own shortcuts. Those shortcuts skip the NPC entirely: no NPC is initialized, nothing detects him as interactable, and the popup is never spawned by ResourcesManager.SpawnPopup from a prefab. The speech bubble that every NPC popup carries is never built or refreshed, so its texts go untested. Its Refresh fills in portrait, name and class, and it also needs to set the dialog line, which is a separate change in the bubble itself.

I want a generic helper, constrained to UINPCPopup, that takes an NPC name and a prefab the caller has already built. It gives the prefab a speech bubble under "Rect/Speech Bubble" with a portrait image, dialog text, name text and class text, and registers the prefab with Engine under the path PathManager finds for its name. It then builds the NPC on a stage the way a stage holds him, initializes him, waits a couple of frames, presses Interact on Rewired player 0, and runs long enough for the camera rig's blend. It returns PopupManager.LeftPopup cast to the asked type. I prefer this to having each test call the popup manager directly, because only the real interaction path covers the NPC-to-popup mapping.

Scene setup should happen once. On the first call I create the GameManager, the camera rig, a floor and the player, which brings its interaction detector. On later calls, if an NPC from an earlier call is found, I destroy him so that only the new one is in reach. Two things still need attention elsewhere. The player body probably needs a kinematic Rigidbody2D so the trigger detection fires. ResourcesManager's private static resourcesCache has to be cleared at setup, or an earlier test's destroyed prefabs would be served from the cache. A small helper that returns the bubble's name, class and dialog texts keeps the assertions short.

The tests should show that Duvane opens the general shop with "Duvane", "Merchant" and his line, that Geoffrey opens the gamble popup with class "Thug", and that Morgan opens the equipment shop. The left popup is closed between openings.